In the click-handling code, the RaycastHit field is named `ray` and the Ray local is named `collider` (or `w` in the menu script). This is confusing to read and maintain. The names should say what each thing is, consistently across the HUD and menu scripts, with no change in behaviour.

In the Hud class, a left click while not paused builds a Ray from the camera through the mouse position and stores it in a local called `collider`. It then raycasts into a private RaycastHit field called `ray` and checks `ray.collider.gameObject.layer==11` before starting the burst. That reads as if a ray had a collider, and a local named `collider` sits next to a real `ray.collider` member. ButtonManipulator has the same mix-up, with its Ray named `w` and its hit field named `ray`. The code works, but the names send readers the wrong way.

I'll rename the field to `hit` and the local Ray to `ray` in both classes, and update every use. I'm keeping the field as a field rather than making it a local `out` variable, so this stays a pure rename. If anything else in either class reads the old `ray` field, it has to move to `hit` too. That still needs a check beyond these lines, or the compiler will flag it. No test should change. Clicking a layer-11 object should still fire the burst, and menu clicks should still resolve ButtonsId the same way.